The test suite does not yet cover three things players rely on. The first is the Skills page that K opens, loaded from the default skill tree. The second is the mission card, which should show only the world's current mission, with a bar counting missions done out of the six. The third is tying a ribbon on a tree through the authority. That last one means a ribbon is kept in the world, tying one onto a plant that does not exist is refused with a clear reason, and the ribbon can be untied. Without tests, any of these could break unnoticed.

The class already drives the game end to end. It has a pattern where `Game.Play` is given authority, site and self-test flags, and `Passed` then checks the named self-test outcomes. For the skills and mission-card checks I want a single play-through with `-skillsTest` added. That run goes to its own end, and its closing checks read the mission card too. Starting the game twice for the same run would be slow, so I cache it in a static `skillsRun` and use `??=` so the first fact to run triggers it. This relies on the facts of a class running one after another. I note that in a comment, since running them in parallel would break the caching assumption. Each fact matches on line prefixes: the Skills page opening at the start's window, the default config loading, the card holding two texts with no status line, and the bar reading 0 done, 0 now, of 6, step 0.

The ribbon test follows the existing session pattern of `Open` plus `Submit` returning an (ok, error) pair. It needs a real tree, so I take the first tree from the world's cells through `WorldCells.Of`. Not every cell has plants or trees, so the lookup must tolerate a null plants entry or trees array and fall back to an empty sequence. If the "t4/ribbons" site had no trees, `First()` would throw. That is acceptable here because the failure would be obvious, but the site probably needs a check that it actually has trees.

The test then checks four things. Tying a ribbon succeeds and `Ribbons.Of` reads back an equal ribbon, which means `Ribbons.Ribbon` needs value equality, probably as a record. Tying onto "no-such-plant" is refused with "ribbon-no-plant". Submitting a null ribbon unties it. After that, `Ribbons.Of` returns null.